In S_HelpTextItem, the vertical cursor used to lay out help-text descriptions is called `relSize`. It actually holds the height already used down the item, so the name misleads readers into taking it for a label's relative size. Rename it so the layout code says what the value is. Title and description positions, and the text, must render exactly as they do now.

The local variable `relSize` starts as the distance below the item's origin to the bottom of `lblDescription`, plus 32. Each main description label is then placed at its negative for y. A non-title description then advances it by its own height (relativeSize.y times localScale.y) plus 8, while titles leave it alone. So it is a running "height used so far" cursor. Its name is easy to confuse with the `relativeSize` property used all around it on the labels, which makes the layout arithmetic hard to follow. I'll rename it to `fUsedHeight`, using the `f` prefix for floats that `fTitleOffset` already uses in this method.

This is a pure rename of a method-local, so I only touch its declaration, the localPosition assignment and the increment. No other file or member references it. The expressions stay byte-for-byte the same apart from the name, so title placement, the 8-unit title offset and Arabic right-anchoring are all unaffected. A test of behavior would just confirm that label positions for a mixed list of titles and descriptions match the current output. In practice, compiling and checking a help screen visually is enough.